The Properties tool pane has several rough edges. Resetting a property whose default is null, such as a command's Tag, either crashes or never tells listeners that the value changed. Clearing the grid's selection can throw. Each time the pane is shown again, its window event handlers are attached once more, so every event fires more than once. A combo-box draw routine also leaks a font. All of these should be fixed.

In the reset path I keep the selected item's value, call ResetSelectedProperty, and then call Equals on the new value. If the default is null, the new value is null and that call throws, so PropertyValueChanged never fires. Using the static object.Equals compares both sides without dereferencing a null one and still raises the event when the value really changes. The selection-changed handler has the same null problem: it reads e.NewSelection.PropertyDescriptor directly. A cleared grid gives a null NewSelection, so I guard it and let the existing pd == null branch set canReset to false. In the combo draw routine, fontHdr is created and never disposed, so I dispose it once drawing is done.

The visibility handler calls WireUpUIObjectEventHandlers(true, true) every time the pane is shown. I take that to mean it subscribes again. Unless the hide path reliably unsubscribes, the handlers pile up. The simplest fix is to call it with false first so that any handlers still attached are removed, and then attach them again. Removing a delegate that isn't attached is harmless, so this works whether or not hide already cleaned up. A test should select an object whose Tag is non-null, reset Tag, and assert that it becomes null and that PropertyValueChanged fired.